Closing a send tab to the left of the selected tab switches the selection to a different page: the highlight stays at the same index, which now belongs to the next page over. The page the user was on should stay selected. The tab strip's painting and disposal also leak GDI objects (brushes, paths and the selected-tab font), which build up over a long session and should be released.

RemovePage refuses id 0, then adjusts SelectedIndex before calling Invalidate. Its comment says it runs after the list has shrunk, but the page is still in mPages at that point. The check SelectedIndex >= mPages.Count - 1 clamps to mPages.Count - 2, which is right when the selection is on the last page. For any other selection, though, the index is never changed. When the closed tab lies left of the selection, every later page shifts down by one, so the same index now points to the page that was to its right. I'll keep the clamp, fix the comment to say the page is still in the list, and add a branch that decrements SelectedIndex when id < SelectedIndex. Closing the selected page itself, when it isn't last, leaves the index where it is, so its right neighbour becomes selected. Closing a page to the right changes nothing. The test loads three files, selects index 2, closes tab 1, and checks that the selected tab's Data is still the expected entry in TabDataList.

While I'm in this file, I'll deal with the leaks. In OnPaint, the brush from GetBrush is disposed once the path is filled. The path is disposed after GetCloseButton in the drawn branch and at the start of the else branch. I still need to confirm that GetBrush returns a new brush each time, since disposing a shared one would break later paints. Dispose(bool) also disposes mSelectedFont when disposing is true.